When the sampler's ConfigIF receives an auto-configuration result, the detected module's details and its installed options are not carried into the sampler configuration. The sampler config should reflect the auto-configured serial number and connection hostname, and mark the thermostat or external contacts board as installed only when the auto-config reports it. That way users don't have to set the hardware options by hand.

Right now the sampler driver has no resolver of its own. The base ConfigIF probably turns an auto-config result into a config through GetAutoConfigResolver, and without a sampler override the sampler-specific options are never mapped onto SamplerConfig. I'll override GetAutoConfigResolver in the sampler driver to return a SamplerAutoConfigResolver built from ServiceProvider and FireLogEntry. A resolver keeps the mapping of the Options list next to the auto-config flow; the other route would be patching it up after GetConfigSettings. The resolver needs to map the options and probably leave the base fields such as serial number and ConnectionInfo as they are. I still need to check what option strings it has to recognise.

The test should drive the real interface path: cast ConfigIF to IRCConfigIFAutoCFGBase, call SetAutoConfigSettings with a G1313A result carrying THERMOSTAT and MIO, then read back GetConfigSettings. It pins the serial number DE10000999, the hostname lc-als, IsThermostatInstalled true, and IsExternalContactsBoardInstalled false. That last check matters because an unrelated option like MIO must not switch on the contacts board.